The main form's TabControl is named tpTest3. The name reads like a leftover test page, and its tp prefix is the one used for TabPages. Anyone reading the code or writing UI tests has to be told, through a comment, that tpTest3 is really the control holding the main, glossary, help, abstract and registration-certificate pages. I want the tab control to have a name that says what it is and follows the form's prefix convention, so the menu handlers, tree navigation and tests read naturally. The five pages and their order, docking, size and behaviour must stay exactly as they are.

At present the designer code declares a TabControl field called tpTest3. It lives in plMain, docked to fill, with SizeMode FillToRight and TabIndex 6. It holds tpMain, tpGlossary, tpHelp, tpAbstract and tpSvidetelstvo. Its Name property is also "tpTest3". The form code selects pages through it in three places: the "_glossary" leaf in tree navigation, the help menu handler and the abstract menu handler. Each uses SelectTab with the index from TabPages.IndexOf. The field's doc comment and an inline comment in the glossary branch both have to explain that tpTest3 is the tab control. That need is the symptom: the name misleads because tp marks pages everywhere else on the form, as in tpMain and tpGlossary.

The fix is a plain rename to tcMain. The tc prefix matches the existing control-type prefixes (pl for panels, bt for buttons, tp for pages), and Main matches plMain, which contains it. I rename the field, its construction, the SuspendLayout/ResumeLayout pair, the Controls.Add into plMain, every property assignment, and the designer's section comment. The Name string has to change too. Leaving Name as "tpTest3" while the field is tcMain would bring the confusion back for anything that looks controls up by name. I leave the pages, their order and all layout values untouched so the rename changes no behaviour.

Elsewhere, the three SelectTab call sites in the form code move to tcMain. The inline comment in the glossary branch that only existed to explain the odd name gets trimmed to describe the index lookup. The field's doc comment still describes the control correctly, so it can stay as it is. The UI tests find the control by name through FormDriver.Get<TabControl>(form, "tpTest3"), so those string lookups must become "tcMain". Otherwise they fail at runtime rather than at compile time. Any other reference to the old name, whether in a resx or in code, still needs a search before I'm done.

The existing tests should pin the outcome down. The control found as "tcMain" has five TabPages. Double-clicking the "_glossary" node makes tpGlossary its SelectedTab. The help menu item selects tpHelp. The abstract menu item should likewise select tpAbstract. Because the tests look the control up by Name, they also confirm the Name property was renamed along with the field.